The text summary built from the sampling controls adds the point count whenever the sample checkbox is checked, even when that checkbox is hidden. The output then lists a point count for an option the user cannot see. The point count should appear only when the checkbox is both visible and checked.

Right now the summary is built in a StringBuilder. After TimeBetween it appends SampleChk's text only when SampleChk.IsVisible is true. The next test then reads SampleChk.IsChecked.Value on its own. A checkbox that is checked but hidden still causes NumberPoints to be appended, with no line saying sampling was chosen. The existing comment describes exactly this. The fix is to make the NumberPoints test also require IsVisible, and to rewrite the comment to match. I could nest the NumberPoints block inside the existing visibility block, but keeping the two tests separate with an added condition changes less structure.

Edge cases: IsChecked is a nullable bool, and .Value throws when it is null. With the new condition, a hidden checkbox's IsChecked is never read, because the IsVisible test short-circuits. A visible checkbox in the indeterminate state would still throw, and that stays as before. Tests should check three cases: hidden and checked leaves out NumberPoints, visible and checked includes it, and visible and unchecked leaves it out.